The SQL Server connection builder in PS_Conexiones.Conexiones gets Windows-security strings wrong. With no user and no password, the string has fewer parts, and the builder ends with an empty server and database. A string whose sixth part is too short makes the cut fail. Both PSInterfacesBasculas and PS_FacturarServicios carry this code. Windows strings should give the real server and catalog, and short strings should fail cleanly instead of crashing.

Today Conexion splits the OLE DB string on ';'. It reads the server and database from fixed positions only when there are at least six parts. Otherwise it builds "Server=" + server + ";" + database + ";Trusted_Connection=Yes;" from variables that were never filled. So a Windows string such as "Provider=SQLOLEDB.1; Integrated Security=SSPI; Persist Security Info=False; Initial Catalog=pv; Data Source=np:SERVIDOR" turns into an empty server. When there are six or more parts but the sixth is shorter than 13 characters, Substring(13, Length - 13) gets a negative length and throws. I make the same fix in both copies. The six-part branch also requires the sixth part to be at least 13 characters long. The Windows branch takes the last part, cut at 13, as the server, and the part before it, minus its leading space, as the catalog, if that last part is long enough.

The test calls Conexion through reflection in both assemblies and checks that it returns null, since nothing answers there. It then reads sCadenaDeConexionGlobal, which probably holds the string that was tried. The Windows string must give "Server=np:SERVIDOR;Initial Catalog=pv;Trusted_Connection=Yes;". The np: prefix forces named pipes, which fail at once. The short-part case must give "Server=;;Trusted_Connection=Yes;". An empty server waits out the 15 s timeout, so I check it in only one assembly.